Editing an interview record that was loaded from the database, then saving it again, does not round-trip cleanly. The saved date can come back malformed or fail to save. Reloaded records should update normally, with the date written back in the current locale's format.

The manager test already creates a PFInterview, saves it, and reloads it with GetPFInterview. It checks the table key, SubmitState and Vilidate(), but it never updates the loaded object. The date on a reloaded record probably holds whatever text the database read produced. Update probably rewrites that text as-is, or parses it with a fixed pattern, so a second save depends on the locale. The fix belongs in the code that writes the date on update. I still need to check how that code formats the value and how the load formats it. The date should be parsed and then formatted using the current culture, rather than assuming one fixed string shape.

The test should do the full cycle. It changes Opinion to a new StringEX, calls manager.Update on the saved object, and reloads by pk. It should assert that the new opinion persists and that Convert.ToDateTime of the reloaded Date equals 2026-07-01. Parsing with Convert.ToDateTime keeps the assertion independent of the exact string format.